Two things are missing from the new profiler wizard. When the user's options say to always automate, opening the wizard on a document with the default profile should start the automated mailing by itself. Today it waits for the user to do it by hand. Also, the print-and-post menu button keeps a generic caption. Once the output options are valid, it should show the chosen delivery and whether a Syrato campaign is attached, so the user can see the setup at a glance.

Right now the wizard never starts automation when it opens, even when GlobalUserSettings.Automation is on. The profile gets loaded in the form's Shown handlers, so I can't kick off automation from the constructor or from Load, because the profile isn't loaded yet. I'll add a second Handles Me.Shown handler and have it BeginInvoke the work. That way it runs after the other Shown handlers have finished and the profile is in place. Inside it, I check that automation is enabled and that Globals.Profiles contains GlobalUserSettings.DefaultProfile. If both hold, I call IMailingOptionsHandler_StartAutomation with a fresh ifMailingOptions built from oProfile and sCurrentProfileName. A test should open the wizard with automation on and a known default profile and confirm the mailing starts. With automation off, or with a missing default profile, nothing should happen.

For the caption, the menu-bar update code already sets btnMenuBar_PrintAndPostMain.Status from IsPrintAndPostDataValid. I'll add one line there that sets .Text from a small helper. When the data is invalid the helper returns "SET OUTPUT OPTIONS". When it's valid, it returns "AIRMAIL" for airmail, or the delivery type upper-cased plus " CLASS" for anything else. It appends " + SYRATO" when SyratoCampaignGUID is non-empty. It reuses the same validity check so the caption and the icon can't disagree.

Elsewhere, the new tests build the wizard before the form is fully loaded. In frmEnvelopePreference, ChangeEnvelope needs to return early while bLoading is set or oData is Nothing. The separate EnableGenerateProofButton implementation is also going away.